The CLSF record syntax writes its JSON keys ("ClsfRecord", "Word", "Params", "Command") as hard-coded literals, while other parsers in the project are moving their key and name strings into the shared string table. "Params" even appears both as a constant and as a separate inline literal. The keys should come from that single shared source, so writers and readers cannot drift apart.

Today `ClsfRecordSyntax` exposes `ClsfRecordKey`, `WordKey` and `ParamsKey` as `const string`. When it builds the record object, it uses the literal "Command" and a second literal "Params" rather than `ParamsKey`. So one key has no name at all, and another is spelled in two places. I want every key to be served from `App.Localization.StringTable`, as the row-information lookup in `JsonHelper` is also to be, and I want the record builder to use `ParamsKey` itself. A table value cannot be a compile-time constant, so the three constants become static read-only properties that keep the same names. That keeps call sites source-compatible.

The cost of moving away from `const` is that any code using these keys in a constant context will stop compiling and needs a look: switch case labels, attribute arguments, optional parameter defaults, const concatenation. Other assemblies that inlined the old constant values also need a rebuild. A test should parse a CLSF record and assert that the resulting JSON can be read back through the public properties. It should also check that the command key matches what downstream readers look up, which probably depends on those readers also taking it from the table.